Two native-code branch proofs, the aggregate-initialization proof and the shared-scalar-input proof, each compute x86 flags for an add or compare of two known values. Each then turns those possibly-unknown flags into a decision for a condition code, and each carries its own copy of that logic, written slightly differently. The copies can drift apart, and a fix in one proof would silently not reach the other. I want one definition of how flags are computed and how condition codes are decided. Both proofs should keep giving exactly the branch answers they give today.

In the aggregate-initialization proof, when both operands of the flag-setting operation are constant, the code masks them to the operand width. It computes the result of a + b or a - b, derives zero, sign, carry and overflow, and switches over the condition code, using a private three-valued Or helper. The shared-scalar-input proof does the same arithmetic for Cmp and Add. Its condition switch has a different shape: it precomputes `less`, spells out be/a/le/g inline, and computes ge as !less where the aggregate proof tests sign == overflow. For known flags those give the same answers, and both give null when either flag is unknown. The duplication is the whole problem.

I'll move the arithmetic into X86ConditionFlags.AddOrCompare and the switch into X86ConditionFlags.Evaluate, using a shared Or and the `less` form, and have both proofs call them. The alternative of having one proof call into the other would couple two unrelated proofs. A small internal static helper keeps both independent. The aggregate proof still masks its constant offsets before the call, so AddOrCompare receives masked values, as the scalar proof's a and b probably already are. The carry tests (result < a for add, a < b for subtract) rely on that masking. Once the local Or goes, I still need to check that nothing else in the aggregate file uses it. The other flag paths in that method, such as a zero right operand, stay as they are and still feed Evaluate.

Tests should cover each condition code with fully known flags, including results that wrap at 32-bit width and signed overflow on both add and subtract. They should also pin down the three-valued cases: le is true when zero is true even if less is unknown, g is null when zero is false and less is unknown, and ge and l are null when sign or overflow is unknown.